The change handlers and category-building code in the fighters dataset are hard to follow. Local variables are named things like old_val2, new_val2, fc, fil2, fil3 and fb1, and a few are plainly misleading: qualif_min_* actually holds the Макс column, and qualif_count_* holds the ТриМеста flag. The handler for the competition's minimum age also compares Пол against the bare numbers 0 and 1 to pick out male and female brackets. Please make these names say what they hold, and tie the gender checks to the participant gender definition. Behaviour must not change.

In Соревнования_Changing I read the Original and Current versions of two columns, СпаррингВозрастМин and ТульВозрастМин. They go into old_val and new_val, then old_val2 and new_val2. Nothing in the "2" suffix says it is the tul minimum age. You have to trace each one back to its GetVersion call to know which branch handles which discipline.

When a value changes, the handler does three things. It selects all the matching age rows, passes them to RemoveCategs, and then resets АлВозр on the youngest male and female bracket using GetAgeAliase. "Youngest" means the rows sorted by Макс ascending, taking index 0. The male and female filters are q.Пол == 0 and q.Пол == 1, and a comment has to explain that these are the two genders.

I will rename the variables to old/new_sparring_age_min and old/new_tul_age_min, and compare against (int)УчастникиDataTable.GenderEnum.Мужской and .Женский. The enum's numeric values need a check before I rely on it: Мужской must be 0 and Женский must be 1, or the filters silently select different rows. I considered a local constant for each gender, but a second source of truth is exactly the coupling I want to remove.

I also looked at iterating over the Пол table, the way CreateCategoriesSparring does. That would relabel any additional gender rows, which changes behaviour, so I keep it to exactly the two enum members. The comment will say that only those two are relabelled.

The conditions must read exactly as before. Each one is a null check on the new value, then an unequal (int) cast of old and new. The empty-array default that makes RemoveCategs a no-op stays as it is. The same check is evaluated twice, once before removal and once before relabelling. I leave that duplication alone so the order of removal and aliasing is untouched.

The same clarity problem shows up elsewhere:
- In GetCategs for sparring and tul, the local fc that holds each fighter's category becomes categ.
- In CreateCategoriesSparring and CreateCategoriesTul, fb1, fil2 and fil3 become ageFilter, qualifFilter and weightFilter.
- In the Квалификация change handler, qualif_min_* reads МаксColumn and qualif_count_* reads ТриМестаColumn. I rename them to qualif_max_* and three_places_*.
- In the ВозрастТ handler the same misleading pair reads МаксColumn and КвалификацияМинColumn. The first becomes age_max_*; the second gets a name that matches its column.
- In the tul filter builder, *_rang_page_min is opaque, so it becomes qualif_range_min and age_range_min.

Each rename has to cover every use within its scope so nothing still refers to the old name.

Since this is meant to be behaviour-neutral, tests should pin down the outcomes rather than the names. Changing СпаррингВозрастМин should clear sparring categories for all ages. It should set АлВозр only on the lowest-Макс male and female Возраст rows and leave tul data alone, and the mirror case should hold for ТульВозрастМин. Setting the same value again, or a null current value, should remove nothing. Deleted rows must stay out of the youngest-bracket pick. A gender with no brackets should just be skipped, as the Count() guard ensures.